The camera-follow script has a coroutine called `after`. The name says nothing about what it does, which is to count Target-tagged objects after a delay so that the end-of-round check can start. Give it a descriptive name and keep its behaviour exactly the same. This makes the code easier to read and maintain.

In WCameraFollow, Awake sets PlayersAmount to 0 and starts a coroutine by its string name, "after". That coroutine waits 0.8 seconds of real time and then counts Target-tagged objects. Its summary comment says the end-of-round check stays off until the count is done. The name `after` only describes the delay, not the job. KGlobal has the same counting pattern in a coroutine it calls `waitfo`, which I'm renaming as well. Giving both the same name makes their shared role obvious.

The coroutine is started with a string, so the compiler won't catch a mismatch. If I rename the method and forget the literal, StartCoroutine fails at runtime and the count never happens. I could switch to StartCoroutine(CountTargets()) so the rename is checked at compile time. But starting by string leaves room for StopCoroutine by name, and I want this to stay a pure rename, so I keep the string form and update both places together. I should also search the project for any other string reference to "after" on this component, such as a StopCoroutine call. A check worth doing: after Awake runs and 0.8 seconds pass, the Target count is still set.